The WSDL that the stored-procedure service publishes misdescribes procedures in several ways. Generating the metadata stops in the debugger whenever one is present, and stopping there should happen only if a debugger is actually attached. The binding only ever contains a single hard-coded operation, so clients cannot bind to the other procedures. tinyint parameters are typed as a signed byte, xml parameters get no proper type, and output parameters appear in the request instead of the response. Clients need a WSDL that matches the procedures as they really are.

Right now ExportContract calls Debugger.Break unconditionally. On a host with no debugger attached, that call can try to launch one rather than carry on, so I'll guard it with Debugger.IsAttached. The parameter loop has two type bugs. For system type 48 (tinyint) it emits xs:byte, but tinyint is unsigned, so the right type is xs:unsignedByte. The xml case is keyed on 141, but SQL Server's xml system type id is 241, and it names the type "any", which is an element in XSD and not a type. It should be 241 mapped to xs:anyType. Every parameter also goes into inputParameters whatever its direction. The query already returns is_output, so I'll read that column and put output parameters into outputParameters, which makes them appear in the response element.

For the binding, CreateBindingOperation(binding, "dg") hard-codes one operation. Adding a fixed list would break as soon as procedures change. Instead I'll go through the operations of the port type that the exporter generated for binding.Type and create a binding operation for each one. I'll skip any name the binding already has, so that an operation name that appears more than once in the port type doesn't produce duplicates. This needs Cast/Any from LINQ, so I should confirm the using directives cover it.

The tests should check that the binding's operation names match the distinct set of port type operations. They should also insert a temporary procedure with an xml input and an int output, export it, and assert that Document is xs:anyType in StoreDocument and DocumentId is xs:int in StoreDocumentResponse. The test should clean up the catalogue rows afterwards.